The test player's scripted commands can't reach some UI objects. A "click" on a popup button whose name has spaces, like "Đồng ý", fails. Cloned list rows that share one name cannot be told apart. After typing into an input, the next step may run too early. Scripts need to drive these lobby and game screens reliably.

The command handler splits each line on spaces. "click" passes only parts[1] to Component<Button>, so a button named after a multi-word label gets truncated and the lookup throws "no active object". Joining every part after the verb with single spaces restores the name. That is safe because a click takes no further arguments. Component<T> resolves names through Host.Find only, which probably returns the first match. Rows cloned from a cell template all carry the template's name, so I can't address the third row. I'll accept "PARENT/NAME#N". The parser takes the last '#' and last '/', finds the parent, walks its direct children, keeps active ones with the exact name, and takes the N-th, 1-based, via ElementAtOrDefault so an out-of-range index falls through to the existing null error.

The rule is hash after slash and slash past position 0, with an integer suffix. Names with a '#' but no parent path or a non-numeric suffix still go through Host.Find unchanged. After "input" I set Input.heldFrames to 1, presumably so the end-edit effects settle for a frame before the next command. I still need to confirm that's what heldFrames does. Tests should cover a spaced label click, picking the second of two same-named active rows while skipping an inactive one, and an out-of-range index producing the error.